The UI test that inserts a picture and then checks its property pane gets that picture by drawing a stroke on the signature pad. A drawing made on the pad counts as a signature, and a signature's pane only points to its dialog. So the test never reaches the picture pane it means to check. It should insert an ordinary browsed image file so that the picture pane is really exercised.

At present the test answers the SignatureBrowse dialog by simulating mouse down, move and up on panelPad and then clicking OK. It then presses the newest Picture in panel2 and asserts that tabControlPictureBox is visible. A pad drawing is treated as a signature, though, and a signature's pane probably just redirects to the signature dialog. That means the assertions after this point are not checking the plain picture pane the test is aimed at.

My plan is to create a small bitmap, 40 by 30, saved as a uniquely named png in the temp directory. Inside the dialog answer I use Ui.FileDialog to feed that path while buttonBrowse_Click runs, then click OK. I delete the file once the dialog returns. I could try to keep the pad and flip some signature flag, but browsing a file is how a user actually gets a regular picture, so it is the honest route. The Guid in the file name avoids collisions between parallel runs. The test should still pin down that the pressed picture shows the picture tab control.